Two bugs in the recipe engine. First, setting a data file for a data source only initializes it while a project is loading and the file is missing. In every other case, including when the user names a file that exists, the "not a spreadsheet" message appears. Existing files should be initialized, and so should any file during project loading.

Second, the node-tree search skips parts of the tree. After looking through a node's siblings, it looks for children starting from the wrong node. It should search each node's siblings and then that node's own children.

In SetDataFileAccess the condition requires pp.IsProjectLoading and also !File.Exists(datafilename). That is backwards. A user who types the path of a real file outside loading never reaches InitializeDataFile and gets the "not a spreadsheet" message instead. I want initialization whenever pp is non-null and either the project is loading or the file exists. A missing file outside loading still goes to the message branch, and a null pp still skips initialization. I rewrite the comment so it states the new rule. A test should cover three cases: an existing file outside loading initializes, a missing file during loading initializes, and a missing file outside loading shows the message.

In the recursive FindNode, current is passed by ref and reassigned to NextSibling before the sibling search. The recursion can move it further still, so the FirstChild check then starts from wherever the search stopped rather than from the original node. When the original node has a next sibling, its children are never visited. I give the sibling search and the child search their own NodeTag locals, which leaves current untouched. A test should build a tree whose target sits under the first child of a node that has siblings, and check that referencetothenode ends up pointing to it.